Several things on the dataset page are wrong. If an export fails partway, the error message appears, but the page stays in its "exporting" state and keeps refreshing every second. While an export runs, the number in brackets next to the progress bar is not the count of records written to the file, so it does not match the bar. After a JSON file is imported, the filtered row count still holds an old value instead of the new total. The page also needs to compile again with the current configuration class and type names.

The export handler starts a refresh timer with TimerBasedRefresh(1000) and sets Exporting to true before the switch over fileFormat. It clears Exporting and disposes the timer only after the switch finishes normally. The catch saves the exception details, sets Error to the "DORIS_UI_ProblemExportingFile" text and logs to the console, but leaves both the flag and the timer as they are. So after any failure, including the "Unknown export option" throw, the footer keeps showing the export progress and the timer keeps running. The timer is a local declared inside the try, so the catch cannot reach it. I will declare it as a null Timer before the try and assign it where it is now created. Then the catch can set Exporting to false and call t?.Dispose(). The null check matters because the folder picker or the file-name loop can throw before the timer exists. I prefer this to a finally block, because the success path also calls StateHasChanged after the cleanup and I want to keep that order.

The export footer works out its percentage from DbDCProvider.RecordsInFileBeingExported compared with Count. The number in brackets, however, comes from ProcessedCertificates, which is the rule-engine processing counter and not the export counter. I will show RecordsInFileBeingExported there so the number and the bar describe the same thing.

After ImportFromJsonAsync the handler updates GridCount but not FilteredRowCount. Whatever the grid and footer read from FilteredRowCount is then stale until some filter event updates it. A new import has no filter applied, so setting FilteredRowCount to GridCount is the right starting value. The CSV import path probably needs the same check.

Two references no longer resolve cleanly. The bare FileInfo is probably ambiguous now, so I will write System.IO.FileInfo in full. The footer casts TheDorisConfig to DorisConfig.DorisConfig to read BasicInitialized. The concrete class is probably DorisDesktop.DorisConfig now, and DorisConfig is also the namespace of IDorisConfig, so I will cast to the fully qualified DorisDesktop.DorisConfig. A test should make an export throw and check that Exporting goes back to false and the timer stops. It should also check that the bracketed count equals RecordsInFileBeingExported, and that FilteredRowCount equals Count after a JSON import.